When a user leaves the flash/repair page and later comes back to it, a device disconnect during the second flash is no longer noticed, because the page stops listening after the first visit. Also, if a fix step fails with an exception, its progress listener can stay attached after the user navigates away. Each visit should react to disconnects, and leaving the page should leave no stale listeners.

The view model hooks AndroidConnect.Instance.DeviceDisconnectedEvent in its constructor, but OnNavigatedFrom unhooks it. So the handler is live only for the first navigation to a given instance; on a later visit to the same instance, disconnects during StartTransfer go unhandled. I'll move the subscription into the navigated-to path, right after InitUI and before StartTransfer is kicked off on a thread, so subscribe and unsubscribe pair up once per visit. The alternative, dropping the unsubscribe in OnNavigatedFrom, would leave the handler firing while the page isn't shown and keep the instance alive through the singleton.

While in OnNavigatedFrom, I also want to detach Instance_EventFixProgress from FixM.Instance.EventFixProgress. Normally the fix path removes it itself, but if Fix throws, that probably never happens, so the handler would linger and run again alongside a fresh one next visit. Removing a handler that isn't attached is harmless. A test should navigate to the same instance twice and confirm a disconnect is handled exactly once on the second visit, and none after leaving.